The web services and pages still refer to the TorleTro SOAP header class and the Torletro settings business class. The shared components and BLL are being renamed to the SuperV names. ReplayService, and every caller like it, must build against the renamed types, keeping SOAP header binding and settings lookups working as they do today.

ReplayService declares a public soapHeader field typed as TorleTroSoapheader. In its playback URL code it creates a TorletroSettingsBLL to read the streaming server address with GetDefaultUrl. Those types are moving to SuperVSoapheader and SupervSettingsBLL, and the using directives elsewhere change from TorleTroComponents to SuperVComponents. Once that happens, every reference to the old names stops compiling. So I change only the type names here. The field stays named soapHeader, because the SoapHeader attributes refer to it by that string, and renaming it would break header binding. The local variable torleTroSettingsBLL keeps its name too. That is cosmetic, and leaving it keeps the edit small.

The same swap has to happen in MeetingService, StatisticsService, the replay config service and the meeting pages, including the fully qualified TimeHandling reference. The namespace QuariVia.TorleTroMeeting stays as it is. A test should build the settings class under its new name and check that it still reads the seeded defaults, such as the default language.